The setter that turns digit text into the end delimiter (endChars, read back as endStr) checks odd length in one place and non-digit text in another, and its explanatory comment sits beside the wrong branch. Make the rule read as one clear check without changing behaviour.

Right now the setter first clears endChars when the length is odd. It then runs the digit regex. If the regex fails, it clears endChars again. Otherwise it parses only when len > 1 and the length is even. Odd-length digit text gets cleared by the first block and then falls past the else-if, so the result is correct, but a reader has to follow three branches to see that. The comment about odd-length or non-digit text also sits above the parsing branch instead of the clearing one. I want to merge both reject conditions into one if, put the comment on it, and reduce the else-if to len > 1, because evenness is already guaranteed by then.

Edge cases to keep: an empty string matches ^\d*$ and is even, so it reaches neither branch and keeps the current delimiter. A two-digit value still builds one char. Tests should pin down four things: empty input keeps the previous delimiter, odd-length digit text clears it, non-digit even-length text clears it, and valid even-length digit text parses as before.